The music selection code in the Game class picks tracks by indexing MusicTypeData.Lookup with bare numbers (1 through 4). Nobody can tell which number means the comic, main menu, mission or city map without looking it up, and it breaks quietly if the ordering ever shifts. The selection should read by meaning instead. The image compression helper's oddly named texture parameter should also get a clear name.

Right now the music-picking block in Game chooses currentMusicTypeData from MusicTypeData.Lookup using literal indices. It uses 4 when the comic window will be drawn, 1 at RunStatus.GameStart, 2 while World.Instance.GetIsInMission() is true, and 3 otherwise. The logic is correct, but the numbers say nothing. I'll index through the MusicType enum cast to int instead: Comic, MainMenu, Mission and CityMap. That keeps the same lookup structure, adds no new helper, and makes each branch read as what it means. This only keeps behaviour if each enum member's value equals the number it replaces. I need to check that the MusicType definition really has Comic = 4, MainMenu = 1, Mission = 2 and CityMap = 3, and that Lookup is filled by those same values.

Separately, SetGameImageCompression takes a parameter called texture1, which is an unclear name. I'll rename it to Texture so it matches the capitalised Type parameter beside it, and update the single Compress(true) call. Callers pass it by position, but any call using the name as a named argument would need updating. A test should check that each of the four states still resolves to the same MusicTypeData entry as before.